When the app language changes, the on/off captions on the custom switch (for example the filter switch) keep showing the old language on Android. The captions should follow the language choice at once, so that switching to German shows "aus" without restarting the app.

Right now UpdateLanguage in CustomSwitch writes the localized strings straight into the backing fields _textOn and _textOff. That skips the TextOn and TextOff setters, and those setters raise no change notification anyway. The Android renderer copies the captions onto the native switch only during setup, so a language change never reaches Control. I'll make both setters call OnPropertyChanged and have UpdateLanguage assign through the properties. Then the renderer can override OnElementPropertyChanged and, when TextOn or TextOff changes, copy both captions onto Control.TextOn and Control.TextOff.

Copying both captions on either change is simple and harmless. Other platform renderers may need the same handling and still need a look. The UI test should select German and then, after going back, check that filterSwitch reads "aus" while the profile button still reads "Mein Profil".